In the Stop component, the StopMP and CreateMP methods wrap their assignments to `network` in redundant parentheses, such as `network = (null);`. This makes the code harder to read. The statements should be tidied to plain assignments with no change in behaviour.

StopMP destroys the "Network" object and then sets `network` to a parenthesized null. CreateMP assigns the result of Instantiate on the loaded prefab, cast with `as GameObject` and wrapped in parentheses. Neither set of parentheses does anything. In C# the `as` cast already binds tighter than assignment, so removing them leaves the meaning unchanged. The value stays a GameObject, or null if the cast fails. The parentheses are just noise that makes a reader stop and look for a precedence reason that isn't there.

I'm keeping this edit purely cosmetic. There are tempting things nearby: CreateMP calls itself when Find fails, and it touches `network.gameObject` before any null check. I'll leave both alone so this change stays behaviour-neutral. Nothing else in the file needs to change. No new test is needed, but a quick play-mode check should confirm the object is still stopped and recreated as before.